Study places opened from a locked collection should start out locked. Today only a double-click on a shelf item disables the new study place, so a place opened any other way stays editable. The locked state should hold however the study place gets opened.

Right now LVShelf_DoubleClick counts TCStudyPlaces tabs, calls tvw_handler.AddNewTabPage(lvi), and if the tab count went up and GetHeader(lvi).IsCollectionViewLocked() is true, calls tvw_handler.StudySpaceProtection(lvi) on the new page. Any other path that opens a study place skips that follow-up, so the lock depends on which UI action opened it. The tab-count check is also fragile. It guesses that a new page was created instead of knowing it.

I'm moving the decision into the handler code that builds the page. Where the tree view gets its Tag, I set treeview.Enabled from the source node's NodeData.IsCollectionViewLocked(). The double-click handler then goes back to a plain null check and AddNewTabPage. I should check whether StudySpaceProtection does more than disable the tree view, and whether another caller still needs it. A test should open a locked collection through every entry point and confirm the tree view starts disabled, and confirm an unlocked one starts enabled.